In the game progression class, both GetRacingList and GetGameList store the player's level number in a local variable misspelled as "leveNo". It reads like a typo and makes the unlock check harder to scan and search for. Please rename it to a correctly spelled name in both methods so the code reads cleanly. Behaviour must not change: the same games should be filtered by unlock level, the unlocked level name, and the Boss_ and Long_ prefixes.

Both GetRacingList and GetGameList start by computing InputManager.Instance.GetPlayerLevelIndex() plus one into a local called leveNo. Each then loops over InputManager.Instance.progression and keeps an entry when leveNo is at least prog.unlockLevel, the gameName differs from the unlocked level name, and the name does not start with "Boss_" or "Long_". Matches are sorted into subRacingList when genre is "Racing". The misspelling is harmless to the compiler, but it looks like a mistake and will trip anyone grepping for "level". So I rename the local to levelNo in both methods, at its declaration and in the comparison, and keep the expression and the >= test exactly as they are.

Since the variable is local to each method, nothing outside the file depends on its name, so no other code needs to change. I could go further and pull the shared filtering loop out of the two nearly identical methods into a helper. That would be a real refactor with its own risk, though, and the task asks only for the spelling fix, so I leave the structure alone. I also need to check that no other use of leveNo remains in either method after the rename, otherwise the build breaks. No new test is needed for a local rename. If tests exist for these lists, they should still show that a game whose unlockLevel equals the player's level index plus one is included, and that Boss_ and Long_ entries stay excluded.